Two playback faults slip past the dance and song tests. When a face renderer carries an extra material, such as the left eye's highlight, the two eyes can fall out of step during a blink, with one eye showing a different frame from the other. Also, if a song is started with a lead-in and stopped before the lead-in ends, the audio still starts afterwards. The eyes should always show matching frames through a blink, and a stop during the lead-in should cancel the pending start.

Today the dance scene fixture gives the girl's renderer exactly three materials: Lin_mouth, Lin_Face_L and Lin_Face_R. With one material per face part, any code that steps a blink per material instead of per eye looks correct. Real characters are probably not that tidy. I add a fourth material, Lin_Face_L_Highlight, so one renderer has two left-eye materials. If the facial controller advances frames per material, the left eye probably moves twice as fast as the right, or the two sides drift apart. I keep the existing MouthFrame property and route it through a small static helper, FrameOf, so the eyes can be read the same way without repeating the null check on mainTexture.

The blink assertion needs a fixed starting point. After the player starts, I wait up to 0.5 seconds for the left eye to reach Lin_Eye_L_Normal02. Then, for eight steps, I check that the right eye's frame equals the left eye's frame with "_L_" replaced by "_R_". Comparing on every step, not just at the end of the blink, catches a drift of a single frame. Swapping the side marker keeps the check independent of the exact sequence of frame names.

The lead-in case goes at the end of the existing song test, after the normal StartAt path has been checked. I stop the song, call StartAt(-1f) and Play, run half a second so the song is still inside the lead-in, and call Stop. I then run a further second, well past the point where the delayed start would fire, and assert that song.audio is not playing. The existing check that Host.Errors is empty stays last, so it also covers this sequence. The runtime fixes these tests pin down still need to be made in the song and facial controller code.